Applying a "coords" parameter change, or the wall-decor re-parenting path, to a furniture item crashes or errors when the item has no inside object. Such items should still accept position and parameter updates without failing, so that furniture lacking an interior keeps working.

In FurnitureItem, when the incoming parameters contain "coords", the code forwards them to objtrans.ChangeObjParam and then unconditionally calls InsideSet("coords"). In the other branch, after possibly reconfiguring a WalldecorItem, it calls InsideSet(string.Empty). InsideSet probably dereferences objinside. For furniture that has no inside object, that field is null, which is the likely source of the failure. I need to check InsideSet itself to confirm it touches objinside without guarding.

I could put a null check inside InsideSet. Instead I am guarding both call sites with objinside != null. That keeps the fix local to these two paths and leaves InsideSet's behaviour unchanged for any other callers it may have. The parameter and position updates before each call still run regardless. A test should apply a "coords" update, and also the non-coords path, to an item whose objinside is null, and confirm there is no exception. With an inside object present, InsideSet must still be invoked.